The angle measurement tool misbehaves in three ways. Moving the whole shape leaves the end of the second line and the label behind. A selection box dragged up or to the left never selects the shape. Collinear or zero-length lines can produce a meaningless angle instead of a sensible one. Moving, box-selecting and measuring should all work reliably whatever the drag direction or line geometry.

In MouseMove, the branch that shifts the shape by dx/dy updates only _P[0], _P[1] and _P[2], then calls CalcMeasure and returns. When _MODE is SELECT_MODE.ALL, this leaves _P[3] and _TEXT_RECT where they were, so the second line is pulled out of shape and the label stays behind. I will keep that branch, and when the mode is ALL also shift _P[3] and the label rectangle. The other modes that reach this branch keep their current behaviour. In HitTestAll, r1 and r2 are built as a start point plus (end − start). A drag up or to the left gives them a negative width or height, and RectangleF.Contains then never matches. I will build both rectangles with SpanRect, the helper the other shape classes now use for this, so the rectangle covers the two corners in either order and drag-box selection works the same way across all the shapes.

In the angle calculation, Math.Acos(ab / (a * b)) returns NaN when rounding pushes the ratio just past ±1. It also returns NaN when a line has zero length, because that gives 0/0. The truncating int cast of NaN then produces a meaningless alpha. I will clamp the cosine to [-1, 1] and treat NaN as 1, so a degenerate line reads as 0°. Tests should check that an ALL move shifts _P[3] and the label by the same delta as the other points. They should check that a box dragged from bottom-right to top-left returns ALL. They should also check that collinear lines and a zero-length line give a finite angle, with the zero-length case at 0°.